The device setup helpers send commands to devices using bare numbers such as 24035, 24037, 24039 and 26077. Nobody reading the code can tell which command each number means without looking it up, and a typo in one digit would silently send the wrong command to the device. The mirror/flip, environment (power mode) and image colour calls should name the SDK command they send, so the intent is clear and the IDs come from one shared definition instead of being copied by hand.

In this file, each device call sets a local uint to a hard-coded command ID and passes it with a JSON payload to the device command manager. Setting mirror/flip uses 24035, getting it uses 24037, setting the power/environment mode uses 24039, and the image colour adjustment uses 26077. The numbers carry no meaning on their own. Two of the set methods also reuse the local name nCommand_SetMirrorFlip even when the command is not mirror/flip. That makes it easy to paste the wrong ID when copying a method.

The SDK already exposes CynoNia.SDK.ALVOVIA_COMMAND_ID, and the same clean-up is happening across the other setup helpers: DDNS, disk info, privacy zone, FTP/SMTP, storage config and device info. So I cast the matching enum members to uint at each site: IVY_CTRL_MSG_SET_VIDEO_MIRROR_FLIP, IVY_CTRL_MSG_GET_VIDEO_MIRROR_FLIP, IVY_CTRL_MSG_SET_ENVIRONMENT and IVY_CTRL_MSG_SET_IMAGE_COLOR. I could add local constants in this class instead, but that would just move the magic numbers and duplicate what the SDK defines. I keep the local variable names and the JSON building as they are, so the edit stays limited to where the IDs come from.

The risk is a mismatch. If an enum member's value differs from the literal it replaces, the device gets a different command with the same payload. Before relying on the change, I need to check that the four members equal 24035, 24037, 24039 and 26077 in the SDK. A small test should also assert those values, so a later renumbering of the enum shows up as a failure rather than a silent behaviour change. Timeouts such as the 15000 literal are being named in other helpers, so any remaining literal timeouts in this file probably deserve a look too.